The stage-clear tests cover too little. Nothing checks what happens when the final story boss is beaten: the boss-clear flag, the ending talk, and the return to the Main scene. The rewards test only ever plays chapter one and fakes progress by writing a starting exp value straight into save data. It never checks the player's actual level, never checks that the best stage follows the monster level, and never checks that the stat-point popup shows up. I want these clear paths covered with real chapter data, so that regressions in rewards or the ending sequence are caught.

Right now ClearRewardsAndLevelsGained always builds the game with BattleTests.Game(1). It writes a startExp straight into charInfo[0].exp, calls StageClear, and checks exp, gold, levelupCount, and a hard-coded UserBestStage of 1. Seeding exp by hand skips the real reward curve. The fixed best-stage value only holds because chapter one is the only case. Nothing checks that the player's level moved or that the stat popup appears. The last story boss has no test at all, although it runs a different flow: treasure popup, then the boss-clear flag, then the ending talk, then the Main scene.

I plan to replace startExp with a chapter parameter and pass it to Game(chapter). That way exp and gold come from the real stage data. I would rather do this than keep tuning a fake starting exp, because the expected values then come from real gameplay. The cases I plan are chapter 1 without bonuses (10 exp, 5 gold, no level), chapter 1 with the exp bonus (20 exp, one level), and chapter 2 with an artifact and a combo finish (168 exp, 96 gold, two levels). I'll check levels against UserLevelExpDemandExp()[0] minus one. Best stage should equal MonsterData.Level.EncToDecInt() instead of a literal. After about a second, a StatPointPopup should exist exactly when levels is above zero. The levelupCount check keeps its current rule, where zero levels reads as one.

For the ending, I'll write a separate fact. It starts Game(20), sets Stage to 5, calls MonsterData.StageSetting, steps, kills the monster, and dismisses the TreasurePopup with OnBack. Then it asserts UserData.BossClear and that T_Talk shows Localization "talkEnding0". After running a little over five seconds, the loaded level should be Main, with Engine.Errors empty. The timings are probably tied to the talk and popup delays, so they may need adjusting.